When a zone is split horizontally at the tops of its wall holes, the result is wrong in two ways. Ceiling holes stay attached to the lower piece even when they belong to the upper one. A hole whose top lines up with the zone ceiling triggers a useless cut. With several cut heights, every cut is applied to the same original zone instead of stacking upward. The split should produce a correct stack of zones, each keeping the links that belong to it.

Right now CutZone walks z.Links and only moves TWallHole entries that sit above or straddle the cut level. Any other link just advances k, so TCeilingHole links stay on the lower zone whatever their level. A ceiling hole whose Level is at or above the cut really opens from the new upper zone. So it should move to new_zone.Links, get removed from z, and have whichever of Zone1/Zone2 pointed at z repointed to new_zone. Ceiling holes below level stay where they are. I only repoint the side that equals z and assume the other side is some other zone. I still need to check that CutZone always appends the new zone at the end of Zones.

In the loop that collects heights, every distinct hole top is added, including a top equal to zone.Level + zone.H. Cutting there gives a zero-height zone. I'll add the strict condition that the top is below the ceiling, and keep the duplicate check.

The loop also calls CutZone(zone, height) for each height. After the first cut, zone is the lower part and its top is the first height. Later, higher heights then fall outside it and wrongly cut it again. The heights are sorted ascending, so each next cut should go to the upper part just created. I'll track cut_zone and set it to Zones[Zones.Count - 1] after each cut, which relies on that append order. Tests should cover three things. A zone with wall holes at two distinct tops should give three stacked zones with the right levels and heights. A hole reaching the ceiling should cause no cut. A ceiling hole above the cut should move to the upper zone with its Zone1/Zone2 fixed.